The shared engine API has switched to new names. Examples are Globals.Platform.Localize, GetComponentById on entities, Play on tween handles, and PositionX on TransformDataComponent. This tasks panel code still calls the old names, so it no longer builds alongside the rest of the UI.

The goal is for it to compile against the current API and behave exactly as before:
- task text is localized, with the value filled into "{0}",
- the completed-task line plays its show tween,
- the tasks background keeps its rounded x position.

This file uses four old spellings:
- `Globals.Platform.localizeString` for the task's localized name,
- `getComponent<Events.TweenManager>(TypeId)` on the task line's entity,
- `tween.play()` on the show tween,
- `TransformDataComponent.posX` when it aligns `myTasksBack`.

Other UI files already use `Localize`, `GetComponentById`, `SetPosition` and `PositionX/Y/Z`. So this is a mechanical rename, not a logic change. Mapping each call one-for-one is the obvious route. Adding local wrappers or aliases under the old names would only keep two vocabularies alive. I'll rename in place and check that nothing else in the file still uses an old name.

The surrounding logic has to stay exactly as it is:
- the `Contains("{0}")` check before `string.Format`,
- the lookup of the `str_show` tween, which is created with `TweenFactory` only when `GetTween` returns null,
- registering that tween with `EditorFactories.TweenManager`,
- the `roundingXPosition` computation, which must still be written to both the Unity transform and the data component.

A test should pin down the following:
- the project builds,
- a task whose localized text has "{0}" shows the formatted integer value,
- completing a task plays the scale tween once, and reuses it on the next completion rather than creating a new one,
- `myTasksBack` ends up at negative half its window width in both the transform and `PositionX`.